Settings never reflects a site's licence. The copyright grant and the licence part are always empty, so even a licensed site keeps the maker's copyright line and carries no product number. Licensed sites should get both. Unlicensed sites should stay as they are now.

Right now GetCopyRight and GetLicense both return an empty string unconditionally. Their comments say no licence is issued for this site. That ignores whatever ValidateLicense reports, which is the cause of the problem. I want both parts to follow the result of ValidateLicense for GetSystemConfig().SiteUrl. GetCopyRight should give "1" when Licensed is true. GetLicense should give the licence's ProductNum as a string. Both fall back to "" otherwise, so an unlicensed site keeps today's output exactly. I am keeping each method self-contained, with its own call, rather than adding shared cached state. It is simpler, and each part of Settings stays correct on its own.

The comments need rewriting so they no longer claim nothing is granted. Code that consumes Settings probably still needs a look to confirm it handles non-empty values. A test should pin down both cases: a licensed site yields "1" and its product number, and an unlicensed site yields empty strings for both.